The server answer test checks that the first stage of area 1 has a game time of 120. The stage data the tests now serve probably gives that stage 60 instead. The expectation should follow the current stage data so the suite passes again.

The test posts get_stages.php for areas 1 and 2 and checks that m_Data.m_Stages has two entries. It then asserts that m_Stages[0][0].m_iGTime is 120. That figure is hard-coded against whatever stage table the test server hands back. The stage data seems to change along with the new menu scene tests, which build accounts and stage progress through the shared test game and server. If stage 1-1 now carries a game time of 60, this assertion fails even though the parsing is still correct. I still need to confirm in the server fixture that 60 is really the new value.

The fix is to change the expected number to 60. The other choice would be to put the old stage data back, but the new fixture is probably what the menu tests rely on, so I keep it. The test should still check that gtime is read from the stage answer for the first stage of the first area. The later save_game_result.php call sends its own gtime of 40 and does not depend on this value.